Two helpers misbehave. The application URL builder drops the port, so any app served on a non-default port gets a broken base URL. The directory write test reports success even when writing its test file fails. Both should report the real result.

The URL helper splits the request URI and then formats scheme, host and the first path segment into the application URL. Because it uses uri.Host, the port is lost. On a development server or any deployment on a non-standard port, the URL then points to the default port and links break. Uri.Authority already holds host plus port, and it leaves the port out when it is the scheme's default. So switching to it fixes the case without my adding conditional port logic. IPv6 hosts probably come out bracketed either way, but that still needs a look.

In the directory check, retcode comes from FileHelper.FileWriteAllText, yet rslt is set to true unconditionally. Write failures that return a code instead of throwing therefore pass silently. I'll derive rslt from retcode == 0, assuming zero means success there, which still needs a look. Tests should cover a URI with an explicit port, a URI with a default port, and a write that returns a nonzero code.